In the code that copies migration progress from a group's leader onto a follower, the leader's ZDO is held in a two-letter local, `lz`. That name says nothing when read among `zdo`, `index`, `state` and `until`, so this sync is harder to follow and review than it should be. The same kind of cleanup is being done across the mod, giving vague locals clearer names. I want this method to read plainly. Its behaviour must stay exactly the same: same reads, same defaults, same guards, same writes.

The method gets the leader, returns early if its `Zdo` is null, and then reads RouteIndex, State, StateUntil, Mode and LegSwitched from that ZDO, falling back to the follower's own values. RouteIndex goes through `Mathf.Max`, so route progress never moves backward. State is clamped to 0–2 and Mode to 0–1. If nothing has changed, and StateUntil differs by less than 1 s, the method returns without writing. Otherwise it assigns the fields, reads Center from the leader, and calls `WriteProgress(zdo)`. The problem is only the name `lz`. Next to the follower's own `zdo`, a reader has to stop and work out which ZDO each read comes from.

I'm renaming the local to `leaderZdo` and leaving everything else alone. That name is symmetric with `zdo` and makes the source of every read obvious. I could drop the local and call `leader.Zdo` on each read, but that would repeat the property access six times and spread the null guard away from its uses. A one-for-one rename keeps the method's structure. Other files are getting similar renames: `json` to `text`, `lesser` to `left`, `full`/`total` to `toTarget`/`legLength`. Each of those is local to its own method and needs no coordination with this one.

Every use of `lz` in the method has to be updated: the null check, the five reads, and the Center read further down. No behaviour changes, so no new test is needed. A build confirms nothing was missed. An existing check of follower sync, if there is one, should still pass unchanged: a follower ahead of the leader keeps its own index, and a StateUntil drift under 1 s causes no rewrite.